The mail tests reach the area map but cover little of what the player does from it. Sending a heart from the friend list, recovering hearts with stones, asking a friend for hearts, buying stones in the shop and the reward movie have no tests. Their once-per-interval limits, "not enough stones" paths, daily view counts and missing-video messages could break without anyone noticing. The map helper also only waits for the header after the first arrival, which is probably not the state these flows need. I want tests that walk each flow against the fake server and check what the player sees and what the server records.

The `Map` helper boots the host, waits for the "AreaMap" scene and then only waits until a `CommonHeader` exists before naming the single user "Me". The first arrival on the map probably comes right after the start's name entry, so the map may not yet be in its settled state. The header may not have its final data, and the map buttons may not be ready. The heart recovery test will need to re-enter the map after changing the user's life and stones, and the file has an `Enter` helper for that. I'll have `Map` call `Enter(host)` as well, so every test starts from a map entered the normal way. I'll update its comment to say so.

The friend list modal is a prefab with three tabs, and each tab has a list controller and a node prefab. As the test harness builds it, those references probably aren't wired the way the Inspector wires them. A small `OpenFriendList` helper will fetch the `FriendListModalPrefab` from the map buttons. For each of `friendListTab`, `followListTab` and `followerListTab` it will point `controller` at the `FriendListController` on its own game object, give it a `FriendNode` prefab, and turn on only the friend tab's toggle. Then it presses the friends button and waits for the modal. I'd rather do this than patch the modal's code, because the game code is right and only the fixture lacks data.

The friend test sets up Ken as a mutual friend who cleared a stage, and Aya as a follower only. Ken must show up on the friend tab with "ステージ1" in his description, and Aya must not be there. Sending a heart goes through `ConfirmSendHeartModal`, whose note quotes `SendHeartInterval`. After sending, one present from the user waits in Ken's box and `sendObj` is hidden. Switching to the follower tab finds Aya. The key edge case is reopening within the interval. The server's wait has to keep `sendedObj` showing, and a tap must neither call "api/message/send" a second time nor add a second present.

For heart recovery I set life to 1 and stones to 0, then re-enter. The modal must show five remaining views. Purchasing with no stones offers the shop. With 3 stones the two confirms run, life becomes 6, stones drop by `LifeRecoveryPrice`, and the header's heart counter shows the new count. The video button shows the "video not ready" text and must not reach "api/ad/reward". The heart request flow wires the `HeartRequestModal` prefab's controller with a node prefab. It lists only mutual friends, so Ken is listed and Aya, who is only followed, is not. The first request alerts "おねだりを送ったよ♪" and stores one `MessageRequest` from the user. The second shows the server's interval refusal text, and still only one message is stored.

The stone shop test checks what the player sees, what the server ends up with and what the save data keeps. The listed products come from the catalog the server sells: amounts 5 and 30, the second with its colored bonus label and "￥600" price. When the store doesn't complete a payment, the player gets "購入できませんでした。" and no stones. When the test's store helper completes one for "stone_600", the player gets "購入しました！". The server records "api/verify/appstore", the user ends with 30 stones given once, and no unprocessed receipts remain in the save data.

The reward movie starts with "3回" left, and with no ad ready it shows the not-ready text. Then I set `adViewsToday[2]` to 3 and `countDay` to the server's current local date. Reopening must show "0回", and OK must give the "no views left, wait until tomorrow" message. Setting `countDay` matters, or the server would probably treat the count as belonging to a previous day and reset it.